On the lot line editing screen, the reading box sits under a label that reads "La segunda lectura confirma los datos sin necesidad de pulsar F3", but reading a code there does nothing. Operators still have to press F3 to save. The box should work as the label says: a code read once (Enter) is remembered, and reading the same code again saves the line exactly as F3 does. A different code only replaces the remembered one. The lots list test's check on the "Vista previa" window should also pass both when a printer is set up and when it is not.

Today FMatVPartidaLinea fills in the age classes from the country of birth, names the country and the article, and lets the article chooser run. The reading box TCodigo has no handling at all, so Enter in it neither remembers anything nor saves. The label promising confirmation on a second reading is therefore untrue. I plan to handle KeyDown on TCodigo. Enter with a blank (trimmed) text is ignored. Otherwise I mark the key as handled, so the form does nothing else with the Enter. If the trimmed code equals the last one read, kept in a private _UltimaLectura, I call the same save routine that F3 uses. If not, I store the code and select the box's text so the next scan overwrites it.

I reuse the F3 path rather than writing a separate save. That way the second reading behaves exactly as the label promises, with the same checks and the same writes. Comparing trimmed text keeps stray spaces from a scanner from breaking the match. I need to confirm that the save routine exists and is reachable from the partial class, and that _UltimaLectura is declared next to the other fields.

The existing line-editing test gets extended in the same form session. It reads "L1", then "L2", then "L2" again, raising Enter through Control.OnKeyDown by reflection, since no public path sends a key. After each reading it queries PaisOri and CodArticulo from MV_PartidasLin for the line. The first two readings must leave the stored row as "FR|", which shows that a single reading saves nothing. The third must store "Z6|AV3", which shows the form's current values were saved. The comment above the test mentions the reading box.

In the lots list test, the preview's caption was checked by looking for "revi". Depending on whether a printer is configured, the preview is probably either the printer's preview or the pages' window, and those captions differ. So I accept either "previa" or "Page 1". I also say in the test's comment that either window may appear.